The SMS screen mishandles several ordinary cases, and the tests do not catch them. Replying to an inbox message whose sender already starts with '+' does not give a clean "+number" destination. A message that ends in a bare number such as "Call me back 447700900789" does not get that number as its sender. If the unit cannot be reached, sending can fail without the user being told. Long messages that mix Cyrillic with an emoji must reach the unit exactly as typed. The SMS tests should cover all of these so the fixes stay in place.

The SMS tests only cover part of the inbox behaviour. The inbox test expects two rows and checks one joined two-segment message. It tries a reply only on the sender "447700900456", which has no plus sign. The long-message test repeats a Cyrillic phrase and compares the sent text with a plain Assert.Equal. No test covers what the screen does when the unit stops answering.

The reply path in the SMS form runs the sender through double.TryParse with NumberStyles.Number. That style accepts a leading sign, so "+447700900123" parses. The code then adds a '+' to any sender that does not start with "00", so a sender that already has a plus ends up with "++". The inbox parser has a related gap. When a message ends in a number with no plus, it trims the number off the message text but sets from_temp only when the plus was there. The sender is then probably lost. On the send side, `error` becomes true only when sendCommand fails. If the port never connects, or an exception is caught, the flag stays false, and the user may be told the send went through.

In the reply code I check for a leading '+' next to the existing "00" check. I don't strip and re-add the plus, because that would also change senders the user expects to see unchanged. In the parser, a bare trailing number becomes the sender as it stands. I also strip spaces from the destination before building the command, because the command format needs the destination as one token after "--". I set `error` on both the not-connected path and the catch path.

For the tests, the simulated unit's inbox probably needs a third message so that a bare trailing number can be checked. The inbox test should then expect three rows, and "Call me back" should be the text on the row for "447700900789". After deleting the first message, two rows should remain. The reply check becomes a loop over one sender with a plus and one without. Each time it expects "+" followed by the digits, built with TrimStart('+') so "++" can never pass.

The long-message test gets an emoji added to the end. An emoji is a surrogate pair, so it tests whether the text stays whole when it is split into parts. I compare with StringComparer.Ordinal so the check is exact to the code unit. That overload takes two strings, which means the stored value has to be cast to string. This needs `using System`.

The new test opens the SMS form, selects the "+447700900123" row, and stops the terminal. It then fills in a destination and text and clicks send, delete and retrieve in turn. The expected messages are "SMS could not be sent", then the delete confirmation prompt, then "Could not delete the SMS at the moment, please wait for some time and try again". The last message should start with "Could not retrieve SMS at the moment". I check only the first three messages and the last one. I don't pin the exact count, because the retrieve path may report more than one line. I also still need to check whether the delete and retrieve paths already report an unreachable unit this way, or whether they need the same fix as send.